The static class that builds the Trials data has two tidiness problems. The routine that parses the trials JSON into the data asset is public, even though it should only be reached through the class's own setup, so outside code can call it directly and skip the rest of the setup. Separately, the setup that fills in the medal, medal-fill, mana-boosted and lock sprites repeats the same one-pixel placeholder sprite construction several times, which is noisy and easy to get wrong. Please tighten the visibility and make the placeholder setup read cleanly, without changing what the built data contains.

Today `LoadTrials(TheTrialsData, string)` is declared `public static`. It builds `JsonSerializerSettings` with `TypeNameHandling.Auto` and a `PlayerDataConverter`, then deserializes the "Trials" array into `data.Trials`. Everything else in this part of `Trials`, such as `DataAssets`, is already private by default. Leaving this one entry point public lets callers run the JSON load on its own. I want to drop the modifier so it matches its neighbours. Before I do, I still need to search the project for outside callers, and tests in particular, because any of them would stop compiling.

In `DataAssets`, the medal and medal-fill lists are built in a loop that runs for `i < 3`. Each pass calls `Sprite.Create(new Texture2D(1, 1), new Rect(0f, 0f, 1f, 1f), Vector2.zero)` twice. `ManaBoostedSprite` and `LockSprite` then repeat the same expression. I could keep the loop and only pull the expression into a local lambda, but a small private static `Blank()` helper is simpler. The lists can then be written as collection initializers with three entries each, and the two single sprites become one-liners. The count stays at three per list.

Each call still builds a new texture and a new sprite. Nothing becomes shared, so no code that later changes one sprite can affect another. That matters because callers may treat the medals separately. The rest of `DataAssets` stays as it is: the opponents loaded from TrialOpponents.json, the per-opponent masks, and the king prefabs with their animator parameters.

This is a pure refactor, so the tests should confirm that nothing observable changes. Loading should still produce the same trials, three medals and three medal fills, and non-null mana-boosted and lock sprites. It is also worth checking the end-to-end path that matters to players. After a war trial starts, the room's match settings should still hold the expected match data and a `WarGameMode` instance. That shows the load is still reached through the normal setup path once the method is private.